The local-currency change dialog and its callers build the "yyyy/MM/dd" date string from the user's regional settings. On machines with a different date separator or calendar, the text no longer matches what the dialog expects when it reopens. Dates should round-trip the same under any locale.

Today the constructor default (DateTime.Today) and the OK handler's write-back from calDate both call ToString("yyyy/MM/dd") with no format provider, so the current culture applies. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. A culture that uses "." or "-" therefore produces a different string. A culture whose default calendar is not Gregorian would also change the year. The comment says this value is written in the form the Shown handler parses, so the round-trip can break. The caller that fills SelectedDate on ChangeLocalCurrency and DateSelector from StartDate or EndDate has the same problem.

Escaping the slash as a literal would fix the separator but not the calendar. Passing CultureInfo.InvariantCulture fixes both, and I will apply it at every place that writes SelectedDate. I still need to check that the Shown handler parses with the invariant culture too. Otherwise the two sides can disagree the other way.

A test should run under a culture such as de-DE and under one with a non-Gregorian calendar. It should check that SelectedDate uses slashes and the Gregorian year, and that it round-trips through Shown and OK.